Loading the application's page definitions from XML fails when the file contains comments, or when a children section is empty. The loader treats every child node as a page element and does not expect one to be missing. Commented or empty configuration files should load without crashing.

The loop over a page node's ChildNodes checks only that each item is non-null before reading it as a content element and pulling out its assembly details. ChildNodes also returns comment nodes, and possibly whitespace or text nodes depending on how the document is loaded. Those nodes have no attributes, so attribute lookups on them probably throw. I'll also skip anything whose NodeType is not Element. This handles comments without having to list each non-element kind separately, and it keeps real elements working as they do now. Filtering on LocalName would be narrower, but the element check is the general fix.

Further down, the code reads childrenNode.ChildNodes.Item(0) and calls LocalName on it directly. Item(0) returns null when the children node has no children, so I'll add a null check. Then an empty children node falls through to the non-Page branch instead of throwing. That branch is probably the "no children" handling the nearby comment mentions, but I still need to confirm it copes with a null contentNode. Item(0) could also be a comment, which this check does not cover.

Tests should load a pages file that has comments between content entries and check that the same content is produced. They should also load a file with an empty children section and check that it loads without an exception.